Payment line fields default their status and match type with bare single-letter strings such as "O" and "X". The same codes are repeated across the lockbox module, so a typo or a code change can silently go wrong. Defaults should come from one shared named definition instead.

Today the payment line DAC defaults Status to the literal "O" and MatchType to the literal "X". Other places in the module hard-code the same letters: the unlink logic resets MatchType to "X", manual matching sets "M", and the payment header defaults its own Status to "O". A central CWLBIDs class already holds nested groups for these codes, such as QUAVEROStatusPaymentLine and QUAVEROMatchType. The fix is to point the PXDefault attributes at CWLBIDs.QUAVEROStatusPaymentLine.OPEN and CWLBIDs.QUAVEROMatchType.NOT_MATCHED.

Attribute arguments must be compile-time constants, so these members have to be const strings, not static readonly fields. Their values must stay exactly "O" and "X", or existing rows and the list attributes will stop matching. I'm doing the sibling literals in the header DAC, the graph, the schema field DAC and its handlers at the same time so the module stays consistent. A test should pin down that a newly inserted line still gets "O" and "X".